Once the LIS logger is turned off and then back on, there is no test confirming that it writes entries to its save file again. A regression here would silently drop order messages, so we need a test that guards this off-then-on behaviour.

The existing tests configure GenericLogger<LisLogger> with SetSaveFile and check that a recorded message such as "order 42 sent" lands in the CSV. None of them toggles Enable off and back on before writing. Because the logger is a static generic, state such as an open writer or a disabled flag could persist incorrectly through that cycle, and nothing would catch it. I am only adding a test, with no production code change.

The test sets the save file with 2 files and a 1024 * 1024 limit, calls Enable(false) then Enable(true), records "order {0} sent" with 43, and reads the first Lis*.csv with FileShare.ReadWrite so the file can be read while the logger may still hold it open. It asserts that the quoted "order 43 sent" text is present. At the end it cycles Enable(false) and then Enable(true) so the static logger ends up enabled and does not affect other tests that share it.